The generated host bindings for VMotionManager and VMotionSystem, and likewise for DatastoreBrowser, PropertyCollector.Filter, HistoryCollector and the other wrappers, look up their method and property metadata through the bare name MetaTypes. Which type that name reaches depends on what is in scope at each call site, so it can resolve to the wrong thing or fail to resolve at all. Every wrapper should name the shared metadata table unambiguously. Calls must reach the same server methods and properties as they do today, with no change to behaviour, signatures or return types.

Each wrapper in this file follows one pattern. It packs its arguments into an object array in declared parameter order, calls InvokeMethod or InvokePropertyGet with an entry such as MetaTypes.Wellemex.Host.VMotionManager.PrepareSource or MetaTypes.Wellemex.Host.VMotionSystem.PropertyPath.NetConfig_, and casts the result where there is one. The async overloads do the same with a handler passed first. The only fragile part is the first segment, MetaTypes, which is resolved by ordinary name lookup from inside namespace Wellemex.Host.

That lookup is the problem. These classes sit inside the Wellemex namespace tree, and the metadata path repeats Wellemex.Host after MetaTypes. A bare MetaTypes therefore depends on using directives and on whatever enclosing namespace or type happens to declare that name. The metadata table lives under WellemexSupport, and I want every call site to name it there explicitly. That way adding or moving a type elsewhere in the tree cannot quietly change what these wrappers bind to, and cannot stop them binding at all.

The code suggests a few alternatives. A per-file alias such as using MetaTypes = WellemexSupport.MetaTypes would keep the lines short, but the alias is still one more name in scope that can collide, and it has to be repeated in every file. The global:: prefix is the strictest option. Adding the WellemexSupport prefix at each use is greppable, matches across all the wrapper files, and leaves each line self-describing. One caveat remains: WellemexSupport itself is resolved by normal lookup. If a nested namespace or type with that name appears under Wellemex, it would shadow the intended one, so that is worth a quick search before I commit to this form.

Everything else in these members stays as it is. The positional arrays keep their order, which matters because arguments are matched by position. The empty array for DeselectVnic is still passed rather than null. The casts to DestinationState, Task, NetConfig and IpConfig are unchanged. The NetConfig_ property path keeps its trailing underscore, which keeps it distinct from the nested NetConfig type. In the PropertyCollector.Filter wrapper, the (PropertyPath)(PropertyContainer) cast chain around the spec path stays in place and only the root name changes. The partialUpdates getter there still passes its entry without that cast.

The same edit applies to every generated wrapper that uses the bare name: DatastoreBrowser, PropertyCollector.Filter, HistoryCollector, and the rest I have not opened yet. After the sweep I need to search the whole project for any remaining unqualified MetaTypes reference, including in hand-written code. A single leftover would keep the old ambiguity alive in that file. I also need to check that nothing outside these wrappers relies on MetaTypes being reachable unqualified from the Wellemex namespaces.

The first check is simply that the project builds with the qualified names everywhere. Beyond that, a useful test stubs the invocation layer, captures the method or property descriptor each wrapper passes, and asserts it is the same object as the corresponding WellemexSupport.MetaTypes entry. It should cover both the sync and async overloads, the zero-argument DeselectVnic path, and the NetConfig_ property path. A second assertion on argument order for a two-parameter method, such as InitiateDestination, would confirm that nothing besides the metadata reference has changed.